Two problems on the main screen with the bottom navigation. Opening it throws away the server host the user saved in settings and forces a hard-coded address in its place. Tapping the subject tab fetches the subject list on the UI thread, so the app freezes while the request runs. The saved host should be respected, and the subject tab should stay responsive while loading.

Right now OnCreate assigns ParamterConst.ServerHost unconditionally, so any host saved from the settings screen is replaced for every LoginClient call made from here. What is actually needed is a fallback. I'll assign the hard-coded address only when ServerHost is null or empty. That way a saved value wins and a fresh install still has somewhere to point. Whether settings writes into ParamterConst before this activity starts still needs a look. If it only persists to preferences, this check alone won't pick the saved value up.

In OnNavigationItemSelected, GetSubjectList runs synchronously on the UI thread. That blocks input for the whole round trip. I'll move the call into Task.Run, since async/await would mean reworking the listener's bool return, and post the result back with RunOnUiThread. The tab still returns true at once. The title is first set to tabsubject and then replaced with the first subject's name once data arrives. An empty list leaves the title as it is, same as now. Some edge cases stay open. An exception inside the task is now silently lost, rapid tab switches can let a late result overwrite another tab's text, and the activity may be gone by the time the result posts. A test should check that a preset ServerHost survives OnCreate, that an empty one gets the default, and that selecting the tab doesn't block.